The tests in ProgramTests load their settings from ustawienia.xml, and whatever collector folder that file names is used as is. Only some tests point KatalogKolektora at a fresh temporary folder. A test that forgets to do so, now or in the future, reads and writes the real collector folder named in the XML. That can leave stray files behind, let one test see another's leftovers, and make results depend on run order or on the machine. Every test that loads settings should get its own clean, isolated collector folder by default, without having to remember to set it.

Right now the helper Ustawienia() opens ustawienia.xml from the base directory, deserializes it with XmlSerializer and returns it as is. StartZapisujeTowaryMagazynuDoKolektora, StartTworzyDokumentZOdczytuKolektora, StartPoOdrzuconejPozycjiNieZglaszaDokumentu and the test that sets Serwer to "127.0.0.1,1" each repeat the same line afterwards: KatalogKolektora = Path.Combine(NowyKatalog(), "kolektor"). Any other test in the class that calls Ustawienia() without that line probably inherits whatever folder the XML names. The isolation is opt-in, and it is easy to forget.

I'll move the override into the helper. After deserializing, it sets KatalogKolektora to a "kolektor" subfolder of a new NowyKatalog() and then returns the settings. The using statement needs a block so there is room for more than one statement, and a short doc comment should say that the collector folder is temporary. Then I drop the four repeated assignments. I could instead change ustawienia.xml to point somewhere harmless, but a fixed path is still shared between tests and between runs. A fresh folder per call is what these tests already rely on. A test that really wants the configured folder can still set KatalogKolektora itself after the call, since the property is plainly writable.

One edge case is the server test, which only changes Serwer and expects a "Błąd" dialog. With this change it still gets a temporary collector folder, which does no harm. Each call now creates one extra temporary directory, just as the four tests did before. Tests that call Ustawienia() without touching the collector folder should still be checked to make sure none of them depended on the XML's folder. After the change, all tests should pass as before, and no test run should touch the folder configured in ustawienia.xml.